Charge statuses across billing are being moved to the shared `BillingChargeStatus` enum in `MIVITIX.Core.Shared.Enums.MasterFiles`, replacing the older local status types. The invoice form's running total still relies on the old row-status value and the old `TotalAmount` field, so after the move it no longer builds or totals correctly. The column-visibility rules for the charge grid also still name controls that no longer fit the form. The form should again compile, skip deleted charges, and show a total that matches the charge amounts used elsewhere in billing.

The total today comes from the invoice grid rows that have charges. It flattens their `Charges`, drops entries whose `RowStatus` equals `RowStatus.Deleted`, and sums `TotalAmount`. The rest of billing is moving to `MIVITIX.Core.Shared.Enums.MasterFiles.BillingChargeStatus`. The repository queries, the organism and sensitivity builders and the cancel flow all switch to it, and the charge DTOs now expose `Amount` as the figure to add up. This form is out of step. It compares against the old status value and reads a field that no longer matches the others.

For the deleted check, I compare `RowStatus` against `BillingChargeStatus.Deleted.ToString()`, because `RowStatus` on these charge rows is probably carried as a string now. I still need to check that the strings agree in exact text and case. A rename or different casing on either side would quietly stop excluding deleted charges and push the total up. For the sum I use `Amount`, so the label agrees with the `Amount != decimal.Zero` checks in the charge filter elsewhere. Rows with a null `Charges` list are still skipped by the existing `Charges != null` guard, which I leave in place.

The `SetColumnsVisibility` calls pass `nameof(this.buttonSaveInvoice.Enabled)`, and one passes `nameof(this.gridExpressInvoice.Enabled)`. `nameof` on a member access returns only the last segment, so every one of these is just "Enabled". Pointing them at `actionButton` and `chargeEditEntity` does not change the string the grid receives. It only keeps the expressions compiling against the controls the form has now. The conditions themselves stay as they are, including the mixed `&` and `&&` and the last rule that ignores the form mode. Whether passing "Enabled" as a column name is the right thing at all needs a separate look; I am not changing it here.

A test should build a grid with charges in several states, including deleted ones and some with zero amounts. It should check that the label shows the sum of `Amount` over the non-deleted charges only. A second case should give a row whose `Charges` is null and confirm that it adds nothing to the total.